The circle-drawing code in the tree node painting routine of ConfigComparison is cluttered with pointless integer casts. It casts values that are already int, such as a literal 5, rectSize and the node bounds X. That makes the positioning arithmetic hard to read and review. The code should be cleaned up so it reads plainly, and the painted output should stay exactly the same.

Inside the loop, where circlesToPaint contains key i, the code sets rectSize as (int)5. It then computes circlePositionX from e.Node.Bounds.X, indentCompensator, the fixed -22 offset and drawedCircles times twice rectSize. It also calls DrawRect for the background and FillEllipse for the circle. Every operand in these expressions is already int, so each "(int)" cast is a no-op. rectSize is declared int. Bounds.X, Bounds.Y and Height are probably ints from a Rectangle. indentCompensator goes straight into the sum, so it should already be an int. The casts only add noise and suggest a type conversion that isn't happening.

I'll strip the casts and otherwise leave each expression untouched. That means keeping rectSize + rectSize rather than rewriting it as rectSize * 2, and keeping the operator grouping, so there's zero risk of changing the arithmetic. I won't turn rectSize into a constant or field here, because that goes beyond the cleanup. Nothing else needs to change. Any check here is visual: node circles and their background rectangles should appear at the same positions as before, including with several circles per node.